Generated file names for method overloads come out wrong when a parameter's type depends on the declaring type's generic arguments. The name should reflect the parameter type with the declaring type's generic arguments filled in, so overloads map to correct and consistent names.

When building the file name for a method or property's parameter list, the code loops over parameters. A CompilerDirective parameter is written as a backtick and its ParameterNo. Any other parameter goes through provider.ResolveType(declaringType, paramType) and then GetElreviaFileName. ResolveType probably does more or less than I need here. It does not reliably substitute the declaring type's generic arguments into the parameter type, so generic-dependent parameters get the wrong name. The provider has an InstantiateGenerics method with the same two arguments, and that matches the intent directly. Since both calls take the same arguments, swapping them at both sites (method parameters and property/indexer parameters) is the smallest change and keeps the two paths consistent.

I still need to check that InstantiateGenerics behaves the same as ResolveType for non-generic types, so ordinary names stay unchanged. The CompilerDirective branch is not touched. A test should cover a method on a generic class whose parameter uses the class's type parameter, plus an indexer on such a class, and check the expected names.